Some local names in the launcher don't say what they hold, which misleads readers. In the entry point, the flag set when a leading "Login" argument is stripped is called forceTemp, but its only effect is to force the launcher window to open. In ExitAfter, the heartbeat counters are plain locals captured by the timer delegate, yet they carry an underscore prefix that suggests class fields. I want these names to match what the values mean and follow the usual local-variable style. Behaviour must not change at all. This is only about readability, in line with similar naming cleanups elsewhere in the project.

In Main, after attaching to the parent console, a leading "Login" argument is removed and a boolean named forceTemp is set to true. Its only use is in the condition that decides whether to call RunUi: with no arguments, or when the first argument is not a CLI verb and either that flag is set or the argument is one of the UiOptions, the window opens. Nothing about it is temporary. It means "open the UI whatever the first word is", so forceUi is the honest name. The comment above it already describes that window-opening behaviour, so only the identifier changes.

In ExitAfter, the three values _lastHeartbeat, _maxGap and _beatCount are locals declared in the method and captured by the anonymous Tick delegate of the WinForms timer. The underscore prefix reads like instance or static fields, which hides the fact that their lifetime comes from the closure. I'll drop the prefix: lastHeartbeat, maxGap, beatCount. I'm not promoting them to real fields, because each call to ExitAfter should own its own counters, and the closure already gives that. The logic stays exactly as it is: the -1 sentinel for the first tick, the gap comparison, the increment, the seconds * 1000L check that keeps the product in long, and the "ui heartbeat: {0} ticks, longest gap {1} ms" log line with its arguments in the same order.

This matches renames going on in other files: IconFileName in the bitmap helper, pendingDeletes and prev in the patch code, the target parameter of ExtractVerified, and camel-cased locals in the tests. Nothing outside these methods refers to the renamed locals, so there are no callers to update. I must still rename every reference inside the delegate, or the build will fail.

No new test is needed, since behaviour is unchanged. The existing tests should still pass. If anything is pinned down, it is that "Login" followed by an unknown word still opens the window, and that an unknown word without "Login" still leads to usage and exit code 2.